In the FenmeriaWorld update code, the local holding the current time passed to the simulation's startUpdate is named currTilSeconds. The name is unclear and hints at seconds, while the value is in milliseconds. It should be renamed so readers don't misread the unit.

Right now the update step computes Time.time multiplied by 1000, casts it to uint, stores it in currTilSeconds, and passes it by ref to mSimworld.startUpdate next to maxDeltaMilliSeconds. The value is milliseconds, but the name reads like a seconds count with an unclear "Til" part. That invites unit mistakes when someone later touches this timing code. A name like currentTimeMS states the unit and matches how its sibling maxDeltaMilliSeconds already spells one out.

This is only a rename. The computation, the cast, the ref passing and the order of startUpdate then fetchResults all stay as they are. The variable is local to this method, so only its declaration and its one use in the startUpdate call need to change. Nothing else in the project should refer to it, though a quick search will confirm that. No behaviour changes, so no new test is needed. Any existing check on simulation timing should still pass unchanged.